When an animal's name contains a comma, loading a saved game brings it back cut short: only the text before the first comma appears in the name field. Players should be able to use commas in animal names and get the full name back after saving and reloading. This must not break loading of the other animal fields.

When loading a "bAni" node, the code splits the node's InnerText on every comma. Then it reads field 0 as the animal state, field 1 as the food amount, and field 3 as the name, which is shown in the tk2dUITextInput's emptyDisplayText and inputLabel. The existing comment says the name is written last by SaveAnimalBuildings. So a name like "Bob, Jr." splits into extra pieces, and xmlInfo[3] holds only "Bob". The leading numeric fields are not affected because they come first.

Because the name is the last field, the simplest fix is to cap the split at four parts. The fourth element then holds everything after the third comma, commas included. I'd rather do this than escape commas on save: that would also mean changing SaveAnimalBuildings and handling old saves. This way older files still load as before. I still need to check what field 2 holds and that nothing else in the save format comes after the name. I'll also update the comment so it says why the split is limited. A test should round-trip a name with one or more commas and confirm that the state and food amount still parse.